The documents list's date filter has no test. Nobody checks that a from/to date range keeps only the documents inside it, or that a range whose end falls before its start is visibly marked as invalid. Both behaviours could break unnoticed.

The journey tests drive the app through `_session.Run` with scripted steps and assert on the rendered screen text. The filter on the documents screen is covered, but the date-range part is not. I want a test between J40's neighbours that opens the documents, opens the filters menu, switches on `sw_dates_filters`, and picks dates through `btn_from_date` and `btn_to_date`. The dates are relative to `DateTime.Today`, so the test does not age.

First I set "from" to six days ago and "to" to ten days ago. That inverted range should show "(struck)" on the screen. Then I move "to" to today, and the marker should go away. Going back to the list, I expect `lvMembers_list` to show 3 rows and no "Lettera a Verdi.txt". That fixture document is probably dated outside the range, but I still need to check its date against the seed data before relying on this.